The test suite does not cover two behaviours on the tower level (CourtRoom_Lvl05). First, an armoured spearman's helmet should absorb the first head shot: his health stays at 100 and the helmet comes off, and only a second head shot kills him. Second, when two units of one wave are sent to the tower, each should find its own place there without raising an exception. Both need tests so that neither breaks again unnoticed.

On the test side, the helmet test sets reginofFireCount, waits, fires the Regin-of-fire HUD button and then picks the single spearman with IsArmored. It aims at his AI_HeadCollider and checks health after each of two shots. Aim currently computes yaw and pitch as absolute angles and turns them into one drag, so it only works while the camera still looks straight ahead. By this point the camera has probably moved, so Aim has to subtract the current yaw (eulerAngles.y) and add the current pitch (eulerAngles.x), each wrapped into ±180, before the drag. I assert exactly 100f after the first shot and no Helmets component left among his children. After the second shot I assert health at or below zero, and then that Engine.Exceptions is empty.

The host scene is also missing two things. The spearman's head takes every hit, so the helmet needs its own trigger that meets the arrow before the head collider does. The trigger goes on layer 2 so that raycasts ignore it and a tap on the head still aims at the head. The scene also has only one tower traverse point, but a wave's spawns alternate between points, so two units can head for the tower. I add a second point 3 units along x. The tower test sets ShootingType and repeats frames plus a click on AI_HeadCollider 14 times, topping healthControl.health up each round so the hero survives. It asserts only that no exception occurs.